In the mission constructor, a player who finishes the zombies step, goes back to the hero view and walks through the steps again should find the zombies step empty, not holding the earlier pick. Pressing Next there with nothing picked should keep them on the zombies step until they choose. Otherwise a re-run of the constructor silently reuses an old zombie choice.

The constructor test today walks forward only once: it goes from hero to weapons to location, checks that the location reads "Парк", checks that ZombiesView is active, then picks zombies. Nothing covers going back. I want the test to pick the Tank, press ZombiesOnClickNext, return with OpenHeroView, and then run hero, weapons and location again. At that point the zombies step should show an empty ZombieName1, and pressing ZombiesOnClickNext with no pick should leave ZombiesView active. The fix itself probably belongs in the constructor's step handling, either clearing the zombie selection when the zombies step is entered or refusing Next when the selection is empty. The test needs both. Clearing alone would still let an empty mission through, and a guard alone would let a stale pick pass as if it were valid.

For the test, the four weapon taps run twice, so I keep them in a local string array and call Do on it each time. The taps are ConstructorWeapon14, then 16, then 14 again, then WeaponsOnClickNext. On the second pass I press only LocationOnClickNext without tapping the park again, so the test also relies on the location choice surviving the trip back. After the empty check, the existing picks (ConstructorZombie2, then Tank twice) must still produce "Быстрый зомби", "Танк" and "", which confirms the toggle still works after a reset.